In the reading steps list, the session/authentication step drops out whenever the document type is installed and the list is rebuilt. It only comes back at the end when authentication fires again. It should always be listed first and keep its OK status after a rebuild.

Right now the rebuild makes a fresh ordered list starting at DataGroup1 and swaps it in with a single Invoke. By the existing comment, the clear drops step 0. When authentication fires, the handler uses GetOrAppend(0), so step 0 gets recreated and tacked onto the end. The position of the session step therefore depends on whether authentication or install happens first. If install comes after authentication, the step vanishes entirely. I want step 0 to be the first entry of the display-order list, created with Steps.GetOrCreate(0) the same way as the data groups. It should keep the status it already has, so the OK from authentication carries over. I'm assuming GetOrCreate returns the existing entry rather than a fresh one. That is how it already has to behave for the data groups, and I should confirm it. The GetOrAppend call in the authentication handler can stay, with its comment updated.

The tests need to cover the order where install comes after authentication. If authentication comes before install, the ids should be the groups with 0 prepended, and the first step should be OK. In the status-driven scenario and in the end-to-end run, 0 should lead the id sequence.